When a Workshop upload is refused, for example when updating an item that belongs to a different Steam user, the Upload menu hides its uploading panel and shows nothing at all. The user is left unsure what happened. The menu should show an error message that says why the upload failed.

Right now endUpload(bool done) always calls hidePanel_isCurrentlyUploading on script_Menu_SteamWorkshop_Upload. It then shows panel_UploadDone only when done is true. When done is false it does nothing else, so a refused create or update just makes the spinner disappear. The Upload menu already has showPanel_ErrorMessage, and the language data has menuSteamWorkshop_Upload_text_ErrorMessage_IsNotCurrentSteamUser. I'll add an else branch that shows that text for the current language index.

This ties every failure to the "not the current Steam user" message. That holds for the refused update the test exercises. Other causes of done being false probably exist, and whether they should get their own text still needs a look at the callers. The test should set up a workshop item owned by another user (id 4, owner 5) next to the user's own item 3. It should first upload item 3 as before and dismiss panel_UploadDone. Then it should try to update item 4 and assert that the refusal line "The Workshop refused the upload: the item is not of the current Steam user." appears.